The level editor's obstacle catalogue in our player build offers only the move trigger among the triggers. Rotate, flash and appear triggers cannot be placed. Placed triggers never fire, because nothing reacts when the player enters them. The keys sit in the catalogue but cannot be grabbed, saws do not keep spinning, and the player object has no layer of its own. As a result, community levels that use these parts play back wrongly. Every trigger kind and both keys should be placeable and should work, and saws should rotate on their own.

Today the prefab builder for editor obstacles gives each part a sprite and a child "Collider" body on the Obstacle layer. It sets canBeDeleted from whether the part is a key and canBeColored from whether it is a decoration. Hazards get the "Respawn" tag and a trigger collider. Nothing else is set up. The Triggers row of the catalogue lists only "MoveTrigger", and the player object gets a tag but never a layer.

I will add "RotateTrigger", "FlashTrigger" and "AppearTrigger" to the triggers row. For anything in the Triggers category, I make the body's collider a trigger and put a Trigger component beside it. Its type comes from parsing the name with the "Trigger" suffix stripped into Trigger.TriggerType. Parsing avoids a hand-kept map, but it only works if the enum has members Move, Rotate, Flash and Appear, so I need to check that enum. For the keys I reuse the existing fixedPart flag. "Key" gets the "SecretKey" tag and SecretKeyScript. The other key, "DemonKey", gets "DemonSecretKey" and SecretDemonKeyScript. Both get a trigger collider and a SpriteRenderer on the body. The tags are what DashPlayer probably counts a grab by, and the script is probably what DownloadedLevel reads to hide the key. Saws get alwaysRotating set by name. The player gets Scenes.PlayerLayer, which probably has to exist or be added in the Scenes partial.

A test should build each trigger prefab and check its Trigger type. It should also check that both keys carry the right tag and script, that only Saw has alwaysRotating set, and that the player sits on the player layer.